A P_STRING payload is put into the CGI query without URL escaping. A value containing '&', '=', '%' or spaces therefore breaks into extra query parameters or comes out garbled. Separately, decoding a unicode string response mishandles characters outside the basic plane: surrogate pairs are not joined, and a lone surrogate throws. Both should round-trip text faithfully.

When building the relative URI, the code appends "payload=" followed by PayloadString verbatim, and its own comment admits that '&', '=' or spaces become part of the query as is. A payload like "a&num=3 b%" would therefore add a bogus num parameter. Running the value through Uri.EscapeDataString keeps it as one parameter value. This also covers '%', which the old comment did not list. The guard that skips an empty or null payload stays as it is, and I'll update the comment to match. A test should pin the exact escaped query: &, =, space and % become %26, %3D, %20 and %25.

In the unicode decode loop, each four-digit group is passed to Char.ConvertFromUtf32 as if it were a full code point. A high surrogate alone throws, and a pair never combines. The groups are really UTF-16 code units, so casting each one to char and concatenating lets a pair's two groups join into one character naturally. The zero-group terminator stays in place, and decoding a surrogate pair probably deserves a test too.